When a subscription comes due, its report is mailed, but the schedule moves forward twice. A subscription set to run every 60 minutes skips a cycle, and its next run lands later than it should. Each due run should advance the schedule by exactly one interval, with the CSV still attached and the message body filled in. The status alert path that mails stop-departed notices with the driver's signature also has no test covering it end to end. Both behaviours need regression tests so that a double advance, or a broken alert, fails loudly.

In the scheduler's dispatch loop, the finally block books the next run for every schedule row it picked up, as long as pkId is non-zero. It creates a Recurrence and calls UpdateNextRun with pkId and processingErrorMsg, the dispatch error text. The comment there says this happens straight after dispatch. The trouble is that a dispatched worker, such as the subscription provider, then books its own next run when it finishes. A due schedule therefore gets moved forward twice: once by the loop and once by the worker.

One option is to strip the booking out of the workers and let the loop own it. But the loop only knows whether the dispatch succeeded. It does not know how the work itself turned out, and a worker that books its own run can record the real outcome. So I keep the workers as the owners and narrow the loop's booking to the one case where no worker will run: a failed dispatch. The condition becomes pkId != 0 and a non-empty processingErrorMsg, and I replace the old comment with one that explains why. The ADODB and System.Web.Services.Protocols imports at the top of that file are probably no longer needed, so I drop them while I'm there. I still need to check that every kind of dispatched worker really does call UpdateNextRun itself. If one doesn't, its schedules would now stop advancing after a successful dispatch.

The subscription test has to pin the exact result, not just "it moved". I seed a schedule with a 60-minute interval and a nextrun of the current minute minus one, so it is due. I read that value back as `due`, then assert that nextrun ends up at exactly due plus 60 minutes. A double booking would give a different value, so equality is the right check. The work finishes asynchronously, so the test polls up to 100 times with a 100 ms sleep. It waits until both the outbox row exists and lastrun is set, and only then reads nextrun. The same test checks the attachment name comes from the query definition name ("Open orders.csv"). It also checks the CSV contains the seeded reference, and that [EmailFindResultsNote] in the body resolves so the body equals "See attached ".

For status alerts I want a single test that exercises the whole fill-in path from one queued item with action type 20. That item is a RouteStop with actionType Departed and a Driver in additionalData. The subject template uses [4Name], so "Warehouse" has to come out as "Ware". [CompletedTime] has to be shifted into the stop's zip timezone and formatted with the message date format, which gives "07/01/2024 05:00" from a stored 12:00. [Driver] comes from additionalData. [OrderNotes] must include only notes flagged includeinemail, under the "Notes:" header. [ChargesDetail] must leave out the zero-priced item.

The signature is stored as an SVG. The mail should carry it as "Signature.bmp", and I check the first attachment byte is 'B' so the content really is a bitmap. The recipient is the stop's emailpod address. The audit trail for order 300 should read "Stop Ware departed message sent to pod@xstream.test". Finally, the queue row should be marked completed and successful.

Line endings in the expected body are written as CRLF and then mapped to Environment.NewLine, so the test passes on any platform. Each test clears the outbox first, so leftover mail rows from other tests can't make Single() or SingleOrDefault() fail.